The figure class has several local variables that are computed and then never read: an unused string array and per-item string in the attached-items serialization loop, a temporary string in DeSerialize, and an unused combined matrix in the transform code. They trigger compiler warnings and confuse readers. The cleanup must not change behaviour, especially the saved-drawing format for attached items.

In the loop that builds the attached-items string from AttachedGJS, `ss` is allocated with array.Count entries and never filled or read. `ri` holds item.ToString() but is never used either, because the code calls item.ToString() again when building `s`. In DeSerialize, `value2` is declared at the top only so the AttachedGJS branch can cast value to string before passing it on, so I can pass (string)value directly to AttachedGJSFromString. In the transform method, `mat2 = this.ECSMatrix * mat` is computed and discarded. The comment there says the scale is read from the new transform only, and MatrixProperties comes from mat, so mat2 is dead code.

I'm deleting these rather than putting them to use. Using `ri` for `s` would be harmless, but there's no gain in touching the string-building path, because the comment warns that the serialized text must stay identical. The one side effect I lose is the extra ToString() call per item, which is probably pure. I should check that ToString on XDItem has no side effects. I'll test that serializing and then deserializing AttachedGJS round-trips unchanged, and that scaling by 2 still moves Radius from 75 to 150.